When the XHtml browser control loads a URL in the background and the user navigates again before the first download finishes, the slower, older response can overwrite the newer page or show a stale error. Closing the control during a load can also throw when the result is marshalled back. The control should show only the latest request's result and quietly drop work for a disposed control.

LoadXmlURLHelper reads the URL property at download time and then unconditionally feeds the downloaded text, or an error document built from the exception message, into LoadXmlContent. It probably runs on a worker thread. Nothing ties the response to the request that caused it, so if LoadXmlURL is called again meanwhile, whichever download finishes last wins, even if it is the older one. I will capture URL into a local before downloading and, after the download returns, compare it with the current URL. If they differ, a newer request owns the control and I drop this result. The error path gets the same check, so a failed stale request does not replace a good page. Comparing strings does not help if the same address is requested twice, but then either response is acceptable.

LoadDocument marshals through BeginInvoke when InvokeRequired is true. If the control has been disposed, BeginInvoke throws InvalidOperationException on the worker thread. I will return early when IsDisposed is set, and I will still catch InvalidOperationException around BeginInvoke, because disposal can happen between the check and the call. Tests should cover two overlapping loads where the first completes last and show the second page, and a load finishing after disposal without throwing.